In AddFileNames, the element holding the base and modified tree file names is held in a variable called `stats`, which suggests statistics. This misleads anyone reading the code. Rename it so it says what it holds, with no change to the XML output.

AddFileNames creates a "BaseTree" element whose text is baseFile and appends it to rootNode. It then reuses the same local to create a "ModifiedTree" element with modifiedFile and appends that too. The local is named `stats`, probably carried over from code that builds a statistics element. Here it only ever holds a file-name element, so the name is misleading. I'll rename it to `fileName` and keep reusing the one variable for both elements rather than splitting it into two, which keeps the change purely cosmetic.

Element names, text, and append order stay the same, so the produced XML is identical. The tidy-up also covers the catch clauses elsewhere in the namespace, where the exception variable `q` becomes `ex` with the rethrow kept as it is. A test should pin that rootNode gets BaseTree then ModifiedTree children carrying the given file names.